Logging a trend to file and trimming long curves both misbehave. Each CSV row should start with the time of the sample it records. Each value should be written as value and unit in a form the trend loader splits back correctly, so a saved log reloads with its axis titles. When a curve hits its point limit, the oldest points should be dropped as one block. Today the trim thins out scattered points across the older part of the curve instead of cutting a clean block.

When chkLogToFile is checked, the CSV row builder seeds each line with strCustomTimeValue. I want the row keyed to the sample's own time, so it should start from timeValue. Each curve's entry is then appended after SEMICOLON as strValue, a space, and strUnit. The loader is moving to treat a comma as the marker for "number,axis title", checking Contains(",") before it splits. A space-separated pair would not match that check, so the writer has to emit value, comma, unit. I should still look at what chrArray1 holds, to be sure the split uses the same character. A test should write a log and reload it, checking that the unit comes back as the axis title.

The two cleanup routines loop a fixed number of times: CLEANUP_COUNT (20000) in the normal path and 40000 in the fast one. Each pass calls Points.RemoveAt(intCounter). Every removal shifts the remaining points down by one, so a growing index skips a point each time. The result is that alternate points are removed across roughly twice the intended span, not the oldest block. The loop also relies on the series holding at least about twice the removal count, or the index runs past the end. Removing at index 0 on every pass drops exactly the oldest N points.

A ranged removal would be neater, but I would need to check whether the chart's point collection offers one. Calling RemoveAt(0) keeps the loop, the flag handling and the Refresh call as they are. A test should fill a series, run the cleanup, and check two things: the count falls by exactly the cleanup amount, and the first remaining point is the one that was at that index before.